In StandPanelLayout, the per-slot flag that decides whether a slot gets a cell is named `isOccupied`. It is true for slots that are not occupied, and a separate `occupied` array already exists, so the name misleads readers. Rename the flag so it says what it means, with no change in behaviour.

The flag is set to true when a place is null, is not a key in `Home`, is being added to `seen` for the first time, or when `occupied[slot]` is set. So it means "this slot gets a cell," not "this slot is occupied." The nearby comment already says "A slot gets a cell when…", and the fallback loop skips slots whose flag is false. Calling it `isOccupied` next to the real `occupied` array invites someone to mix the two up, or to "simplify" the flag into `occupied[slot]`. That would make empty first-time known places and unknown places disappear.

I'm renaming it to `getsCell` to match the comment, changing only the declaration, the assignment and the check in the loop. The short-circuit order of the conditions matters, because `seen.Add` must still run only when the earlier tests fail, and the rename leaves that order as it is. No test should change its result. The existing layout tests should pass without edits.